The archer ragdoll class that handles bow aiming, arrow firing, reloading, the health bar, blood effects and switching the physics layer on death is full of needless noise. It writes `base.transform` and `base.gameObject` where nothing overrides those members, casts `Instantiate` results with `as GameObject` even though the call already returns that type, and casts `maxHealth` to float a second time. This makes the code harder to read and suggests overriding that does not exist. The cleanup should remove that noise and change no behaviour in any game mode.

Right now `RagdollWithBow` reaches Unity's component members through `base` in several places. The aim clamp checks `base.transform.localScale.x > 0`. The animation sampling calls `SampleAnimation(base.gameObject, time)`. Firing calls `base.Invoke("EndReloading", reloadDuration)` and reads `base.gameObject.transform.localScale.y` to size the arrow. Its flip check reads `base.transform.localScale.x < 0`. `ChangeChildrenPhysicLayer` passes `base.gameObject`. Other spots in the same class already use plain `gameObject`, such as the `Destroy(gameObject, 5.0f)` call right after that. So the style is mixed, and a reader can reasonably wonder whether `base` is there on purpose.

I don't think it is. `transform`, `gameObject` and `Invoke` are inherited members, and writing `base.` only matters if this class hides them, since a member hidden in `BaseRagdoll` is reached the same way with or without `base.`. I still need to check that this class does not declare its own `transform`, `gameObject` or `Invoke`. If it does, dropping `base` would change which member gets called, and the cleanup would become a behaviour change. Assuming the check comes back clean, the unqualified names resolve to the same members. The flip logic then behaves the same: the clamp to ±60 when facing right, the 180-degree rotation of the arrow when scale x is negative, and arrow scale taken from the y scale.

The casts can go as well. The generic `Instantiate` returns the same type as the prefab argument. If `prefabBloodMax`, `prefabBloodMiddle` and `prefabBloodMin` are typed `GameObject`, which they probably are, `as GameObject` does nothing, and I should confirm the field types before removing it. If any of them were a plain `Object`, removing the cast would stop the file compiling, which is at least a loud failure. In the health-bar code, `(float)currentHealth / (float)maxHealth` only needs the first cast, because a float divided by an int promotes the int. The result is the same ratio. The division itself is unchanged: a zero `maxHealth` gives a non-finite value, and I'm not changing that here.

I'm deliberately not taking this further. I could replace the string-based `Invoke("EndReloading", …)` with `nameof` or a coroutine, or cache `transform`. Each of those touches timing or structure, and this task is about readability, so I'm keeping it to qualifiers and redundant casts. Nothing outside this file needs to change, since no signatures move.

There isn't much new behaviour to test. What a check should lock down is the existing behaviour. Aiming while facing right clamps the angle to within 60 degrees. An archer with negative x scale fires an arrow rotated 180 degrees whose uniform scale equals the archer's y scale. The reload flag clears after `reloadDuration`. The health-bar x scale equals current over max, for example 0.6 at 3 of 5. After a build, a play-mode test of one shot, one hit and one death should look identical to before.